In the rope-race setup, the pipe floor and pipe ceiling terrain pieces do not sit on the layer that racer ground checks and bot soundings query. Racers may not register them as ground and bots may not sense them. Both prefabs should be detected like the rest of the terrain.

The setup code builds PipeGroundMaterialTerrainPrefab and PipeTerrainPrefab through TerrainPrefab. It then gives them Tile components, low for the ground piece and upper for the ceiling. Nothing here assigns them a layer, so they keep whatever layer TerrainPrefab hands out, probably Default. The racers' ground checks and the bots' soundings look at the "Terrain" layer, and the rope builder probably leaves the other pieces there. So these two pipe pieces are probably invisible to both kinds of check.

I'll set both prefabs' layer to LayerMask.NameToLayer("Terrain") right after their Tile components are added. I'm not changing TerrainPrefab itself, because other callers may rely on the layer it gives today, and that still needs a look. If the layer name is missing from the project settings, NameToLayer returns -1, and assigning that to a layer is an error, so the name must exist. A test should check that both prefabs end up on the Terrain layer, and that a racer standing on the pipe floor registers as grounded.